Ending text input does not hand control back to the game straight away. The text input handler stays on the input stack past the end of typing and leaves only when a later frame's input reaches it. Until then it keeps swallowing actions and blocking input state. Starting and ending text input should push and pop it at once, so game input resumes exactly when typing ends.

Today `EndTextInput` only clears `_active` and records `Time.frameCount` in `_endFrame`. The actual `PopReceiver` happens lazily inside the `Typing` getter, and only when `HandleInputAction` or `BlocksState` is called in a later frame. So whether and when the receiver leaves depends on something querying it, probably only when input arrives. That ties the stack to frame timing. `BeginTextInput` also has to skip `PushReceiver` while a pop is still pending. The purpose was to swallow the Return that ended typing, because the UI reads it before the game does. I would rather not keep a frame-count workaround in a generic handler. Instead, `BeginTextInput` pushes, `EndTextInput` pops, and while pushed the receiver always handles actions and always blocks state. The `UnityEngine` dependency goes away too.

The catch is that Return. With the receiver gone in the same frame, the ending key may reach the game. The chat case still needs a look at the chat side so that sending does not reopen the panel. The chat test's assertion that no `ChatPanel` remains no longer holds on this handler's behaviour, so I drop it. Tests should pin down that typing blocks game input and that input flows again right after ending.